Two problems show up when charts go through the Excel filter. First, a chart title split into runs loses a run that holds only a space: "Sales", " ", "by month" comes back with its words run together. Second, when a sheet is renamed in translation, a chart formula with more than one area, such as ('Data'!$A$2:$A$3,'Data'!$A$4), is not fully updated, so part of it still names the old sheet. Both runs and every area should survive extraction, translation and merge intact, because otherwise the translated chart is wrong.

There are two separate causes. For the space-only run, the chart part is loaded into an XmlDocument without PreserveWhitespace, so a text node holding only whitespace is probably dropped at load time. That empties the " " run before extraction ever reaches it. Setting PreserveWhitespace = true before Load keeps that node. It also means whitespace between elements stays in the written part, so I need to keep an eye on other chart output that might change. For the formula, AbsoluteReferenceList files each CSheetNameReference under the one sheet name that GetSheetNameFromAbsoluteReferences takes from the whole content. The rename writer then runs ReplaceOldSheetNameWithNew over the whole text once. A leading "(" and several areas likely break both the lookup and the rename.

I want a small shared helper in Utility that splits a formula into areas on commas outside single quotes, so a sheet name like 'B,C' stays whole. On registration, each area (with any leading "(" trimmed) names a sheet, and the reference goes under each of those sheets. Because two areas can name the same sheet, as both do here, the reference must be added only once. On writing, each area gets the rename separately and the areas are joined back with commas, which keeps the parentheses in place. I could rewrite the name lookup to scan the whole string instead, but splitting keeps the existing per-reference functions unchanged.

For the test I'm adding a ChartAreas.xlsx fixture that differs from Charts.xlsx only in the title runs and the two-area category formula. To point the test at it, source can no longer be readonly. The test should check three things: that the extracted stream carries a TEXT entry of just a space, that the merged chart still has an a:t element holding a single space, and that the formula reads ('Données'!$A$2:$A$3,'Données'!$A$4) with both areas renamed.